The options page reads and writes the currently chosen local routing file through the navigation starter, even though that class is about starting navigation, not about managing routing files. The current routing file should be kept with the rest of the routing-file handling, and this page should get and set it from there. What the user sees must not change. A saved file that no longer exists still falls back to the first available file, or to nothing when there are none. The picker still shows the stored choice after a delete, and picking a file still stores it.

Right now this page uses NaviStarter.CurrentRoutingFileLocal in four places. First it checks the saved value against RouterDbFactory.GetFiles(OptionFlags.HopperLocal). If the list does not contain it, it takes qmrlist.FirstOrDefault() and stores that, or an empty string when the result is null. Second, it uses the value to set the initial SelectedItem of _pickRoutingfile. Third, the delete button's handler reloads ValueLabels and Values and then selects the stored file again before calling CheckQmr. Fourth, the new-value handler stores the picked file and then calls Warning and CheckQmr. NaviStarter's real job is starting navigation through Goto. Keeping the routing-file selection there ties this options code to the navigator for no reason.

I am going to point all four places at RoutingFiles.CurrentRoutingFileLocal. I could leave a forwarding property on NaviStarter instead, which would mean touching fewer call sites. But then there would be two ways to reach the same setting, and that is exactly the confusion I want to remove. So I will update the callers directly. Every other reader and writer of the old property in the project probably needs the same change. I still have to search for them, and also check whether anything inside NaviStarter itself reads the value when it picks a router database.

The semantics have to stay the same. An empty file list still has to store "" and not null. The Contains check has to run against the value read from the new location. The delete path still has to rely on the stored value, not on the picker's old selection. A test should cover four cases: a stale saved file is replaced by the first one found and that choice is persisted; no files at all gives an empty string; the selection is restored after a delete; and choosing a value in the picker persists it.